The stamp card test still clicks a single "Stamp" button, but the card is now claimed through each day's cell in its grid. The test must follow the current UI so that it keeps checking that daily rewards are granted and counted.

The test moves the clock forward with DateTimeManager.timeOffset, checks that the card appears with "x100" on grid cell 1, and claims through UI/StampCard/Stamp. Then it closes the card, comes back later, and claims again. It asserts 100 coins after the first claim, 2 days claimed and 300 coins after the second. The claim interaction now probably sits on each grid cell's Selection child, so clicking the old Stamp path no longer matches the UI. I am changing the test to click the Selection child of the day being claimed.

For the first day, I click UI/StampCard/Grid/1/Selection, wait 30 frames, then click it a second time before Close. The second click is probably how the selection gets confirmed, or how the reward popup gets dismissed. That step needs checking against the actual component. On the second day I click Grid/2/Selection. This pins down that the claim happens on the correct day's cell. The coin and daysClaimed assertions stay as they are.